In offline battles, the reserve buttons are registered under the Reserve2 and Reserve3 input types. As a result, key and pad bindings meant for switching units do not trigger them. Each reserve button should respond to the change-unit inputs, so that player remapping works as expected.

In BtnReserveOffline.setup, the button type is picked from uiIndex_. An index of 1 maps to BattleInput.ButtonType.Reserve3, and every other index maps to Reserve2. That type is then passed to BattleButtonSetupUtility.setupButton together with onPush. The input layer seems to have moved toward change-unit semantics: other files now import BattleUI.BattleInput, and the key-bind editor reassigns parameters by button type. So the reserve slots should probably listen to Change1 and Change2. I'll keep the same ternary and point index 1 at Change2 and the rest at Change1, so the slot ordering matches the old Reserve3/Reserve2 split. The nearby comment still says Reserve3 and Reserve2, so it needs updating too.

One edge case: any index other than 1 still lands on Change1. Two non-1 slots would therefore share one binding. I still need to check whether Reserve2 and Reserve3 are referenced elsewhere, for example in online reserve buttons or the default binding tables. A test should pin down that index 1 reacts to the Change2 binding and index 0 reacts to Change1.